Listing subfolders over SFTP returns "." and ".." as if they were real folders, unlike the NcFTP class, so callers that walk the result misbehave. The permission method's documentation also tells callers to pass decimal values (420 for 644), which does not match how SSH.NET reads the mode.

When the SFTP listing loop goes through the SftpFile entries, it adds every entry whose IsDirectory is true. The server also returns "." and "..", and both count as directories, so they end up in the folder list. NcFTP returns only real subfolders, and code written against that interface probably recurses or compares on the result. The cleanest fix is at the point of collection: skip those two names by Name while keeping the IsDirectory test. A test should list a folder that has real subfolders and check that only those come back, with no "." or "..". An empty folder should give an empty list.

For RechteAnpassen, the comment says 420 decimal means octal 644. SSH.NET, however, reads the decimal digits of the value as the octal mode, so a caller should pass 644 to get rw-r--r--, the same convention as NcFTP. I am rewriting the summary to say that. I still need to check the method body and its callers to confirm nothing converts the value first, and to see whether any caller passes 420 today. A test should pin down that passing 644 gives rw-r--r--.